When a manual daily syncing report run fails, the user only sees "Failed to generate the Daily Syncing Report, please check the logs.", but nothing useful is in the logs. Exceptions from the portal call and from building the workbook are silently swallowed. These failures should be logged so that someone investigating can see why no report was made. An example is a missing portal address.

In the report handler, GetDataSynctoMI logs only non-success HTTP status codes. Any exception inside it lands in an empty catch, and it returns an empty string. DailyReportXls has the same problem: its catch sets isSucess to false and drops the exception, even when the cause is an empty or invalid portal reply. So the message telling the user to check the logs points at nothing. I'll have both catch blocks pass the exception to _logger?.Error and update their doc comments to match. The null-conditional keeps the handler working when no logger is wired. I'm keeping the existing return values, empty string and false, so callers and the user-facing message stay the same. I'm not rethrowing, because that would change control flow around the manual run.

For the test, I'll extend the existing daily report form test. It attaches a log4net MemoryAppender, blanks General.DataPortlApiAccount.Url2, triggers ManualRunButton_Click, confirms the prompt, and waits for the failure message. It then asserts exactly two exception events under the "DataQueryHandler" logger: one from the portal call and one from the workbook step. I still need to check that the handler's logger really is named that. I also remove the appender afterwards so it doesn't leak into other tests.